When O'Malley's special attack paints cells into monkeys and leaves no possible move, play continues on a stuck board. The level should end with the "No more moves!" notice and a lost result screen, as already happens after Morgan's paint.

In this coroutine O'Malley paints a free inner cell and its row neighbours by starting monkeyPop on each. It then calls main.clearData() and sets allDisable to false, handing play back. It never checks whether any move is left. If the paint covers the last matchable pair, the player faces a board with no move and no way out. Per the comment I'm adding, Morgan's paint already handles this case. So I reuse the same flow: yield on noMoreMove once the monkeys are in. If movePossible is false, nbCheese <= 0, and either shuffle is disabled or allBlastDisabled holds, I instantiate the nomore object with localization_190 and start resultScreen(false, "move"). Then I yield break before clearData, so play is never re-enabled.

The condition has to match the existing end-game test exactly. That way a level with both a shuffle available and a usable blast, or with cheese to feed a monkey, keeps going. A test should build a board where every inner cell except 1_1 is a monkey and only 0_1 and 1_1 can match. It then runs bossSpecialAttack and asserts three things: 0_1 becomes a monkey, "No more moves!" appears, and endGameDone is true.